Data comparison cannot be opened from this SQL Server UI container. Its registration module still has the data-comparison entries commented out as "not in the build yet". So the data comparison wizard, the data synchronization wizard, the mapping page controller, the conflict (row) view controller, the mapping owners form, the data comparison control, and the command-line editor builders for data and schema compare cannot be resolved here. Now that these classes build, this container should provide them, matching the other SQL Server registration module, so that data comparison works from this entry point.

Today this module registers only part of the data-comparison stack. CustomDataComparisonController is bound to DataComparisonWizardController, and the snapshot command-line editor builder is live. Everything else is a comment: the ComparisonCmdEditorBuilder registrations named after ComparisonType.DataCompare and ComparisonType.SchemaCompare, SqlDataComparisonWizard as IDataComparisonWizard, CustomDataSyncWizard as DatabaseSynchronizationWizard<DataComparisonObject>, SqlDataMappingPageController, ConflictCompareControllerImpl, MappingOwnersForm, and the two bindings for SqlDataComparisonControl. A caller asking this container for a data comparison wizard or control probably gets nothing, or a resolve failure. The wizard controller that is registered has no wizard or control to drive.

The cause is that the classes behind these lines were left out of the build, and the registrations were commented out with them. Those classes now compile. DataComparisonControl derives from ComparisonControl<DataComparisonObject>, and ConflictCompareController lives in Devart.SytaTor.Compare.UI.DataComparison, so I can turn the lines back on. I also have to import that namespace, or ConflictCompareController will not resolve at compile time. The other SQL Server registration module gets the same treatment, and I want the two modules to agree on what they offer.

I am enabling the existing lines as they are rather than reshaping them. The comments describe the intended design, and I should keep it. The two editor builders share one service type and differ only by the ComparisonType name, so callers must pass that name to get the right one. The control is registered under both the generic base and the data-specific type, so either request yields a SqlDataComparisonControl. Collapsing these into a single unnamed or single-type registration would break callers that look up by name or by the specific type. The other module registers ComparisonCmdEditorBuilder without a name. Whether named and unnamed lookups can coexist in one container still needs a look, but each module keeps its own style here.

I am not enabling everything. SqlDataObjectsViewControl, the scripts-folder editor builder and model, SqlCompareController, the destination form and SqlCustomColumnMappingForm stay commented because their classes are still out of the build. FilterForm stays out because the type does not exist. The other module also adds a DataSerializer registration for IDataSerializer. DataComparisonControl falls back to constructing a DataSerializer when none is registered, so this module probably works without it. I will leave that choice alone unless consistency is wanted. DataComparisonControl also resolves IDataSynchronization only if it is registered, and otherwise news one up, so no registration is strictly needed there.

One edge case is ConflictCompareController. The control resolves it with three constructor arguments: the results control, its grid control and its grid view. So ConflictCompareControllerImpl must accept that signature, or resolution will fail at runtime rather than at build time. The two ComparisonControl bindings also need to resolve to the same concrete type without clashing. That is the whole point of registering one implementation under two service types.

A test should build this container and check several resolutions. IDataComparisonWizard should yield SqlDataComparisonWizard. DatabaseSynchronizationWizard<DataComparisonObject> should yield CustomDataSyncWizard. Both ComparisonControl<DataComparisonObject> and DataComparisonControl should yield SqlDataComparisonControl. ComparisonCmdEditorBuilder should resolve under the DataCompare name and under the SchemaCompare name. ConflictCompareController should resolve to ConflictCompareControllerImpl when given the three arguments. MappingOwnersForm and SqlDataMappingPageController should resolve as well. The test should also confirm that the still-excluded services are not registered, so the module does not claim more than it offers.